The vSphere model classes are used as keys in dictionaries and sets, but their GetHashCode folds in the reference hash of the list and dictionary members. Two objects that Equals treats as equal by content then usually hash differently, so hash-based lookups miss them. Equal objects should hash equally.

In this model's GetHashCode, each non-null member folds in as hash*59 plus the member's hash, starting from 41. For Impact, HostInfo and HostImpact, that member hash is the collection's own GetHashCode, which is per-instance and does not depend on the contents. Meanwhile Equals probably compares contents, so the hash contract breaks. The comment about collection members contributing their reference hash states the problem itself. I will replace each collection term with a loop over the elements that applies the same *59 step per element. That keeps the existing folding pattern and stays order-sensitive. Impact holds nullable elements, so a null element contributes 0. HostInfo and HostImpact are enumerated as dictionary entries, and those are value types, so no null check is needed. The comment goes away. Commit and AdditionalProperties stay as they are.

Sibling models have the same flaw in HostInfo, EntityResults, Metadata, Fields and similar members, so I will fix them the same way. I also need to check whether AdditionalProperties has the same issue. The order of dictionary entries could differ between dictionaries that are equal by content, and that still needs a look. A test should build two separate instances with equal Impact and HostInfo contents and assert that their hashes match. It should also cover a null element in Impact.